Theme code is out of step with the renamed shared enums for skins, software editions and user-habit types, so it no longer matches the project's naming and probably stops building. The names it uses are also unclear; for example, one software value does not match the theme folder it selects. The theme manager should use the current names while keeping the same skin paths, folder choice and saved-skin restore.

Today the theme manager maps SkinEnum.Black and SkinEnum.White to "Black/Color.xaml" and "White/Color.xaml". It sends Software.MiteNia to Prefix + "CyneVioGeneral/" and every other value to Prefix + "Base/". On startup it reads the UserHabitType.ThemeSkin habit and switches to White only when the stored "skin" integer equals (int)SkinEnum.White; a missing record or any other value keeps the skin that was loaded last. The enum members are probably being renamed across the project, as the other controls get the same treatment for trade buttons, board categories, expand orientation and icons. So I will move this file to the new names: BlackSkin and WhiteSkin, CyneVioGeneral (which now matches its folder), and SkinInfo for the habit type. I will not add aliases or translation layers, because the logic itself needs no change.

The risky edge case is the saved habit. The check compares a stored int with the enum's numeric value, so if the rename also changes the underlying numbers, existing user records would quietly stop restoring the white skin. I still need to check that the values stay the same and that the habit type still reads the same stored record. Tests should pin down that CyneVioGeneral resolves to the CyneVioGeneral folder and other software to Base, that a stored WhiteSkin value switches the skin, and that a missing or different value leaves it unchanged.